Several SEO report helpers in AnalysisCheck give wrong output. CheckTDK leaves TitleName empty when the input is plain text with no tags. CheckContentKeyWordEnsity pastes the whole raw HTML into every keyword-chunk line of its report. TripLink_HtmlTag fails when any tag has attributes that are awkward as a pattern, such as title=":)", instead of skipping just that tag. TripLink_HtmlTag2 leaves out tags beyond the first few even when the page contains them. Each report should show only what it claims to measure.

In CheckTDK, TitleName is set only inside the branch where the tag regex matched. Input like "网站优化" therefore returns an empty title, even though the stuffing check already falls back to the raw input. I will set TitleName after the if block from whatever htmlText holds by then. That is the stripped text when tags matched and the trimmed input otherwise. A test should assert that plain text comes back as the title.

CheckContentKeyWordEnsity copies htmlCode into a local text and concatenates it ahead of every "(关键词提取词组…)" chunk. The report grows with page size and repeats the markup. I will drop that local and build each chunk from the index, the joined words and the count only. The existing test then expects just the chunk string.

In TripLink_HtmlTag, each tag's inner text becomes part of a regex pattern. A value like title=":)" produces an unbalanced group. The per-tag try/catch is meant to turn that into a count of 0, but the Regex is built before the try, so the exception escapes that catch. I will move the construction inside the try so only that tag is affected. The test mixes two divs with such a span and still expects the div line.

TripLink_HtmlTag2 lowercases the page into htmlCode2 but compares it as a whole string. The tags after the first three are then gated on that comparison and almost never counted. That gate should become a containment check on htmlCode2, with the comments updated to match. The test should pin the full comma-joined output for a page holding a, b and div tags.